Callers of the shape-merging and similar-vertex-copying methods on ShapeCore, and of MdlModel.addShape, must spell out every flag and group argument even when they want the usual behaviour. Common calls should be able to leave out the usual choices and still get them.

Today `merge(ShapeCore target, bool disposeTarget)` and `copySimilarVertices(ShapeCore target, double range, bool copyNormal, bool copyUV)` take every argument explicitly. The common case is probably disposing the merged target, copying normals, and leaving UVs alone. I make those the optional defaults: `disposeTarget = true`, `copyNormal = true`, `copyUV = false`. Existing callers that pass all the arguments keep compiling and behave as before. On the model side, `addShape` gets `smoothingGroup = 0` and `addToGroup = -1`. Its comment says an out-of-range target group makes the shape its own group, so the default should give that. I should confirm -1 really falls outside the checked range.

Optional parameters fit better than overloads here. They add no extra method bodies, and for the same reason the change is small. One thing to watch is that a default of true for disposeTarget hands ownership of the target's arrays to this mesh when the mesh is empty. A caller that leaves the argument out must not use the target afterwards, so call sites that shorten their calls need a look. Tests should check that the shortened calls behave the same as the full calls with those values.